In the BeltaDex test harness, the step that picks the first relay-listed unit in the RemoteConnect dialog is written out inline twice. It selects item 0 of deviceList and clicks selectButton. The two copies have to stay in sync by hand, and a change to how a unit is picked would need editing in both. The wanted outcome is one shared, documented way for these tests to say "select the first remote unit". The tests should behave exactly as they do now and just read more clearly.

Right now, two places in this file build the same RemoteConnect step by hand. One is the "select" entry of the ways dictionary, next to the login step. The other ends the longer scenario that changes the server to the relay port, answers OK, and enters the password. Each copy finds the ListView "deviceList", marks Items[0] as selected and clicks "selectButton". The harness already has small named helpers that return a (form name, action) pair, such as Type(address) for the TcpManager dialog. The other step lists in this file use those helpers beside raw lambdas, and the unit pick is a raw lambda too.

I'll add a protected static helper beside Type that returns the same pair, with a summary comment saying it selects the first unit the relay server lists. Both call sites will use it. I'm keeping it a method returning a fresh tuple, matching Type's shape, rather than a static field. That way it reads like the other step builders and fits straight into the params and array lists. I'm not adding an index parameter, because every caller wants the first unit. The other RemoteConnect steps, exit and close, stay inline because they are used once each.

The helper doesn't guard against an empty device list, and neither do the two copies it replaces. The behaviour when the relay lists no units stays the same: Items[0] still throws. Nothing else has to change in this file. The tests themselves are the check. The "select" way and the relay-port scenario should still finish with StepsDone(Built) true and Manager.IsRemoteConnection set. The scenario should also still report "No answer from 127.0.0.1:1." as the first message.